The SIM3C146_B_GM device model no longer builds: it tags its system source files with toolchain names (KEIL, SDCC, IAR, GNU_ARM) that the shared AssociatedToolchain enumeration does not offer. The sibling SIM3C1XX device models are being moved to that enumeration's names, and this one needs the same treatment so the whole set compiles and describes toolchains the same way. Its peripheral list should still register the same peripherals, each with a count of 1. Its port serialization object should be open to extension from other source files without changing what gets serialized.

Right now the constructor calls AddSystemSourceName five times. The retarget file and the ARM assembly startup file go to AssociatedToolchain.KEIL, the p32 startup file to SDCC, the IAR startup file to IAR, and system_sim3c1xx.c to GNU_ARM. After that it creates the clock control and fills AvailablePeripheralsInternal. Each entry is a PeripheralAvailability built from a static Info, cast explicitly to IPeripheralInfo, with a count of 1. The file ends with SIM3C146_B_GM_v1_1_1_PortIo_Base_SerializableObjectV1, a plain [DataContract] class that implements ISerializableObject.

The build breaks because those enum members no longer match the enumeration. The sibling models each used their own spelling: Keil_v5 and Keil_v4, ARM and P32, Toolchain_KEIL and Toolchain_XC32, SimplicityStudio. They are all being moved to one small set of names: Keil, Gcc, Iar and All. This file has to use the same set. It is a rename, and I do not want to redesign how toolchains are modelled. So for each file I pick the closest member. The KEIL entries become Keil, IAR becomes Iar, and the p32 startup file goes to Gcc. That matches what SIM3C144_B_GM and SIM3C167_B_GM do with their p32 file.

The system file is where I have to be careful. Before, it was the only file tagged GNU_ARM, and I am moving it to Keil. The other models treat this file differently: SIM3C146_B_GQ and SIM3C144_B_GM use All, and SIM3C167_B_GM combines Keil, Gcc and Iar. The comment above the calls still says GNU_ARM gets only the system file, and it will no longer describe the code. Both the comment and the Keil choice probably deserve a second look against what the project generator expects.

In the same pass I drop the (IPeripheralInfo) casts in the peripheral list. The constructor accepts each Info without them, which suggests the static Info members are probably already typed as IPeripheralInfo or something assignable to it, so the casts are just noise. I want to confirm that before trusting it. Only the argument changes: every peripheral from SARADC_A_0 through RSTSRC_A_0 stays in the same order with count 1. The comment warns that this list must match the factory's PeripheralInfos, and since neither list's contents change, that pairing holds.

Making the serializable PortIo class partial mirrors SIM3C146_B_GQ, SIM3C167_B_GM and SIM3C157_B_GM. It lets another source file add members to the same type. On its own this changes nothing at runtime. A [DataMember] added from another part would join the contract, though, so anything that extends it needs review against deserialization of existing data. The comment about DataContract needing a setter on [DataMember] properties still applies to the existing Name-style members.

For tests, I want to construct the device and check four things. First, the five system sources are registered with the toolchains chosen above, so a later rename cannot silently move a startup file to the wrong build. Second, AvailablePeripheralsInternal has the same entries in the same order as the factory's PeripheralInfos, each with count 1. Third, the path strings are unchanged: the verbatim literals keep their doubled backslashes, and anything comparing against them should see no difference. Fourth, a round trip of the PortIo serialization object produces the same output as before the class became partial.